On the work order grid, right-clicking a row while a different row is selected opens the row menu, but actions such as delete apply to the earlier selection rather than the row that was clicked. Users can then delete the wrong production order. Right-click actions should target the clicked row unless it is already part of the selection.

At present the OnRowContextMenu handler selects the clicked row only when grid.SelectedDataItem is null. If any row is already selected, the selection is left alone. Menu items that work on the selection then target that older row, while items that take e.VisibleIndex target the clicked row. So the clicked row and the selected row can differ, and a delete from the menu can remove an order the user never right-clicked.

I want the usual file-manager rule. I will check whether the data item at e.VisibleIndex is in grid.SelectedDataItems. If it is not, I clear the selection with DeselectAllAsync and then select the clicked row alone. If it is, I keep the existing multi-row selection, so bulk actions still cover all chosen rows, including the clicked one. Just always selecting the clicked row would not be enough: it would add to the selection rather than replace it, or it would break multi-select.

DeselectAllAsync is discarded rather than awaited, so its ordering relative to the synchronous SelectRow call probably needs a look. The test pins down the bug: select "Dolap", right-click "Sandalye", choose delete, confirm. Only order 5 should remain stored.